When a sync or login comes back with server code -3005, meaning the session has expired, there is no error code or user-facing message for that case in the error constants. We need a distinct "session expired" error with its own message so the user is signed out with a clear explanation instead of a wrong or missing one.

Right now the Errors class in evranex.com.magic.constants defines numbered codes up through LICENSE_DEACTIVATED_ON_DEVICE at 28. GetMessage maps each code to its resource string, with the code prefix in front. The failure handler for synchronization handles -3005 by calling SendServiceError or Errors.GetMessage with a session-expired code. It also switches from the old Error references to Errors. For that to build, Errors has to expose SESSION_EXPIRED. I'm giving it the next free value, 29, rather than reusing an existing code, so the switch in GetMessage has a distinct case.

The new case follows the same pattern as its neighbours. It sets strMessage to the prefix plus Properties.Resources.SESSION_EXPIRED_MSG, then breaks. That means the resource file needs a SESSION_EXPIRED_MSG entry, or the build fails. A test should check two things: GetMessage(SESSION_EXPIRED, "COD3005: ", ...) returns the prefix followed by that resource text, and code 29 doesn't collide with any other constant.